After a display configuration change, this PowerDesk panel replaces its adapter and display settings objects. The old objects stay subscribed to the panel's change handlers, so they keep the panel alive and can fire into it after they are stale. Old settings objects should stop notifying the panel once they are replaced.

When the display configuration changes, the else branch fetches a fresh mAdapterSettings from PowerDeskCompatibleAdapterSettings.FromAdapter(mAdapter) and a fresh mDisplaySettings from FromDisplay(mDisplay). It hooks AdapterSettingsChanged and DisplaySettingsChanged onto the new objects and then calls InitAllControls. It never detaches from the objects it drops. Every reconfiguration therefore leaves two more stale publishers holding a delegate to this panel. That probably keeps the old objects alive, and any event they raise calls back into the panel with outdated data.

The fix is to unsubscribe from the current object just before each field is reassigned, then subscribe to the new one as now. A fresh delegate built over the same method removes correctly, because delegate equality compares target and method. That keeps the code in the style the file already uses. This path assumes both fields are non-null when it runs, which probably holds because the panel initialized them earlier, but I should confirm it. Several other panels follow the same replace-and-rehook pattern, so they need the same treatment. A test should trigger two display changes, then raise the event on an old settings object and check that the panel's handler does not run.